The drag-to-rotate interaction handlers are hard to read. Locals are named a, b and m_direction, and there are casts like (float)Direction and (Vector2) that add nothing. I want these handlers to use descriptive names that say which pointer offset is previous and which is current, with the noise removed. Behaviour must stay exactly the same.

This ring handler takes the screen position of m_transform. It subtracts that position from m_pointerPositionPrevious and from eventData.position to get a and b, which are offsets from the ring's screen centre. It then calls Mathl.GetAngle(b, a), and Drag gains Mathf.Sign((float)Direction) * angle * Mathf.Deg2Rad. Because a holds the previous offset and b the current one, the call reads backwards, and the argument order, which sets the sign, is easy to get wrong. I want to rename them to pointerPositionPreviousLocal and pointerPositionCurrentLocal, and fromScreen to originScreenPosition. Those are the names a sibling handler already uses, so the handlers will read alike. The Vector3-to-Vector2 conversion from WorldToScreenPoint is implicit, so that cast can go.

Removing the float cast from Mathf.Sign(Direction) only compiles if Direction converts implicitly to float, so it is probably an int or float. That needs checking in every handler I touch. The same cleanup applies to the other handlers: the currentOffset and previousOffset names, and dragDirection in place of the misleading m_-prefixed local. The argument order to GetAngle must not change. A test should confirm that a fixed sequence of pointer events produces the same Drag value and the same sound trigger past DragThreshold as before, for both signs of Direction.